The screen tests for the frmOtherConversion screens each repeat the same block to embed a screen in the main window: set TopLevel, border and dock, set motherForm, call firstSetting, show it, and add it to pnlRight. Each one also builds its own polling timer to close the file dialog an upload opens, and they differ in whether and how they set the result. I want one shared way to open a screen and one to answer the file dialog, so the tests stay consistent and short.

In this test class, setup builds frmOtherConversion and frmOtherType8 and then embeds the screen by hand. The upload test sets fdlgConv.FileName and starts a Timer with a 100 ms interval. On each tick it closes any open form whose type name is "DialogForm", and the timer is disposed in the Finally block. Unlike the Screen3, 10 and 15 tests, this closer never sets DialogResult, so the dialog result is left to however the form closes. Screen9 sets Cancel, and Screen13 picks OK or Cancel from its argument. Screen8, Screen9 and Screen13 have each drifted in their own way.

I'll replace the embedding block with a shared OpenInMainWindow(main, screen) helper. I'll also wrap the click in a helper that answers the dialog with an explicit DialogResult, which I'd keep as WithFileDialog(action, result). The click returns the shown messages from inside a lambda, so I capture them in a local and assert on it afterwards. Here I pass Cancel, which is the closest match to the old bare Close, and the test then shows whether the screen still reads the preset FileName. The helper should own the timer's start and disposal, so the Finally block keeps only the database row cleanup and the file delete.

The test has to keep pinning the same things. Exactly one message, "인적사항파일 업로드가 완료되었습니다.!!", should appear. The brainwj row for chart 89080001 should decrypt to 박팔구 and 8909091234567. The date pickers are still set after the screen is embedded, so firstSetting has to run inside the helper before the test touches those controls.